The summary comment on the UC_CompletingDocuments constructor says Init restricts the view to completed documents. The list is actually driven by the caller's completing flag, and the main window passes true for documents being picked. The comment misleads anyone reading or changing this control and should say what really happens.

The constructor forwards all three flags (vrpCompletedDocuments, vrpUncompletedDocuments, vrpCompletingDocuments), the panel type and the document types to the base. The doc comment says Init then narrows the view to completed documents plus the supported types. As I understand the behaviour, Init only handles the supported document types. Which documents get listed is decided later in Refresh, from the completing flag the caller passed. The main window probably passes true there, meaning documents currently being picked, so "completed" is the wrong word. I still need to check Init and Refresh in the base to confirm this before rewording.

I could change the code to match the old comment, but that would alter what users see in the main window. Describing the real behaviour is the right fix. So this is a comment-only edit, and the constructor signature and base call stay as they are. Nothing needs a test, because no behaviour changes.